Every menu grid tile controller copies the same plumbing for its TileModel and TileView, plus the same setters for tile index, text, image and detail text. The duplicates drift apart and make new tile kinds tedious. Tiles should share one common foundation while behaving exactly as they do now.

Today WorldMapIdleAirplaneTileController derives from Controller. It defines private Tile and TileView properties that cast CurrentModel and CurrentView. It also has SetTileIndex, SetAirplaneName and SetDestinationName, which write the index, the tile text and the detail text. The same properties and SetTileIndex appear almost word for word in the active-flight, flying-airplane, shop, upgrades, skin and profile tile controllers. The flight tiles also each carry a skipFlightButton field and a ReferencedFlight property.

I'll put all of that in a TileController base that derives from Controller, make Tile and TileView protected, and have every tile controller derive from it. A base class fits better than a helper object, because all of these members depend on CurrentModel and CurrentView. The idle tile keeps only ReferencedAirplane and SetReferencedAirplane, plus SetSimilarPlanesCount, which stays in the idle tile. The serialized skipFlightButton moves to the base. Its inspector references on the prefabs probably survive because the field name is unchanged, but I still need to check that. I also need to check that callers still compile and that each tile shows the same texts as before.